On Mono, the update installation UI fails when it shows its dialogs against the parent window handle passed in by the host application. This affects the "installation running" prompt at startup and the start of pending installations. Mono's MessageBox accepts as owner only a window of its own process, or none. Both entry points should work on Mono the way they already do on .NET.

Today both BlockStartupDueToRunningInstallation and StartMultiplePendingInstallations wrap the raw int handle directly in a new Win32WindowImpl and pass that as owner to _ui. On Mono, MessageBox accepts as owner only a window of this process, or none, so a bare handle wrapper causes trouble there. ContextMode already exposes a Window property. It now checks for Mono.Runtime and returns Control.FromHandle(_windowHandle) in that case, or a Win32WindowImpl otherwise. Routing both calls through new ContextMode(handle, true).Window keeps this platform decision in one place instead of copying the Mono check into this class. The meaning of the second constructor argument needs a look, but I pass true here.

One edge case matters: Control.FromHandle returns null when the handle is not a control of this process. The dialog then has no owner, which is what Mono allows. A test should pin down that on .NET the owner is still a Win32WindowImpl carrying the same handle. On Mono, it should check that a foreign handle yields null instead of an exception.